When a new person record is added, the insert does not hand back the id of the new row, so callers cannot get the key they just created. The add should return the new record's id, as the other entity inserts are meant to. This needs to work on the SQLite database that replaces Access.

Right now the person insert builds an INSERT ... values (...) statement over DeptId, PerNo, PerName and the other columns, and it stops there. Whatever the Add method does with the scalar result, it has nothing to read, so no new id comes back. I want the usual Access-style approach: append ";select @@IDENTITY" to the same command so the insert and the id query run together. The dictionary and category DALs need the same addition. The helper's ToSqlite needs to rewrite "select @@IDENTITY" into "select last_insert_rowid()", because SQLite has no @@IDENTITY.

I'd rather keep the Access spelling in each DAL than write last_insert_rowid() directly into every one. That keeps one place that knows about SQLite. It only works if the rewrite matches the exact text "select @@IDENTITY", so every caller has to use that spelling. It also depends on both statements running on one connection, since last_insert_rowid is tied to the connection. The helper's scalar path probably returns Int64, so the Add method's conversion still needs a look. A test should insert a person and check that the returned id matches the stored row.